The filter in BindingCollection that matches endpoints by address fails when the caller passes an IPAddress that equals an endpoint's address but is a separate instance. Filtering by address should match on the address value, so lookups work no matter where the IPAddress object came from.

Right now Filter keeps an endpoint when any one of three tests holds: its Channel is the same as module, its Address == address, or its Port equals port with port > 0. IPAddress doesn't overload ==, so the address test compares references, and an equal address parsed or built elsewhere never matches. The doc comment even states this. A null address also matches every endpoint whose Address is null, which is probably an accident rather than something callers want. I'll switch to address.Equals(x.Address) behind a null check on address. Calling Equals on the argument avoids a null dereference when x.Address is null, and a null argument then matches nothing. I'll leave the module test as reference equality, because ProtocolBase instances are identities.

I also need to rewrite both comments so they describe value comparison and the new null behavior. Tests should cover three cases. First, a distinct but equal IPAddress instance matches. Second, a null address with port 0 and a non-matching module keeps nothing, even when some endpoint has a null Address. Third, the OR semantics with port still hold.